When an MDI child form is maximized inside a form that uses the toolbars manager, the main menu bar should take over the child's caption buttons and show its system menu as the window icon. Today these do not behave properly: the buttons and icon do not reliably work as tools. Clicking the restore button, or choosing Restore from the system menu, should bring the child back to its normal window state.

The maximized-child support creates two kinds of tools on the fly. SystemActionTool takes a command, an onMenu flag and an optional caption. SystemMenuTool takes the toolbar and the child's window handle. Neither constructor sets its SharedProps' root tool, unlike tools that are added to the manager in the usual way. Anything that goes from the shared props back to the owning tool therefore probably gets nothing, and clicks or element contexts may not route to these tools. Also, the system menu does not show an image on toolbars by default, so the window icon would not appear on the menu bar. My fix is to call InternalSetRootTool(this) in both constructors and to override DefaultInstanceDisplaysImageOnToolbars to return true for the system menu. I prefer this to registering the tools in the manager's Tools collection, because they are transient and belong to a single child window.

The test maximizes a child and pumps messages. It then finds the menu bar's child elements whose PrimaryContext is a SystemActionTool, orders them by X, expects exactly three, and clicks the middle one, the restore button. It asserts that the child is Normal. Next it maximizes the child again, finds the single SystemMenuTool element, opens it, clicks its "SystemRestore" tool, and checks that the child is Normal again.